In this component, the private field behind the `Health` property has a misleading name, `m_PaintDropped`. It actually holds the maximum health: the value `Health` returns and serializes, the value the "Health" setting loads into, and the threshold `AddPaint` refills `m_Health` up to before surplus paint goes to the paint level. Anyone reading it, or the comments around it, assumes it counts dropped paint. The field and its comments should have a name that says what it holds. Behaviour, settings keys and the public `Health` property must stay exactly as they are.

Today the field `m_PaintDropped` is set alongside `m_Health` in three places: the constructor defaults (both 10), the "Health" case when loading settings, and the `Health` setter. It is read in three places. `Health` returns it, `Serialize` writes it under the "Health" key, and the PS_InProgress branch of the paint-add logic uses it. In that branch `m_Health` grows by the incoming amount, and once it reaches or passes `m_PaintDropped` the state goes back to PS_Painted. Any surplus `m_Health - m_PaintDropped` moves into `m_PaintLevel`, `m_Health` is clamped to the field, and `m_PaintTimer` stops. Nothing in those uses has anything to do with paint being dropped. The field is purely the ceiling for `m_Health`, and the comments already have to explain that it is "the value the Health property returns".

The fix is a rename to `m_MaxHealth`, pairing it with `m_Health`. I considered making `Health` an auto-property or removing the private field. I rejected that because the setter has a side effect: it resets `m_Health`. The settings loader and `AddPaint` also assign and clamp the backing value directly, so keeping an explicit field is simpler. Changing the public `Health` name or the serialized "Health" key would break saved configs and callers, so both stay. Only the private identifier and the comments that mention it change.

Everything that names the field has to move together. That covers the declaration, the constructor chain assignment, the settings switch case and its comment, the PS_InProgress block and its explanatory comment with the worked example (max 10, health 9, add 3), the XML doc on `Health`, the getter and setter, and `Serialize`. The field is private, so no other file should reference it. A build will confirm that. I should also search the file for any stray `m_PaintDropped` in code I am not touching, because a missed spot would fail to compile rather than misbehave silently.

There are some edge cases to preserve exactly. The comparison stays `>=`, so hitting the maximum exactly still flips the state and adds zero surplus. The clamp still sets `m_Health` to the maximum. The setter still resets current health. Serialization keeps writing the maximum, not the current health. None of this changes under a rename, but I will reread the PS_InProgress block to make sure the three references in it all become the new name consistently.

Tests should pin down behaviour that is independent of the name. Setting `Health` to N should make the getter return N. Loading a "Health" setting and then serializing should round-trip the same value under the same key. In PS_InProgress with a maximum of 10 and health at 9, adding 3 should leave health at 10, raise the paint level by 2, and return the state to PS_Painted.